In the two custom-property helpers on the mail message wrapper, one that sets a property and one that checks for a property, the catch blocks name their exception variable `e2`. That name reads like a leftover and doesn't match the plain `e` convention. Rename it so the code reads cleanly, and keep the logged error text and the behaviour exactly as they are.

Both methods wrap a call on `this.MailItem.Properties`. In the setter it is an indexer assignment, and in the checker it is `Contains` with a key/value pair. Any exception is caught as `e2` and passed to `LogObjectBaseWindowsEventLog<ESTMailMessage>.WriteSimpleEventLogEntry` through `e2.ToString()`. Each catch is the only handler in its try block, so the suffix "2" tells the reader nothing and suggests an outer `e` that I don't expect to find. I'll confirm there is no enclosing variable named `e` in either method, because that would cause a compile-time conflict. Renaming to `e` in both the declaration and the `ToString()` use is all that's needed.

I'm deliberately leaving the format strings alone, including the "CustomPorperty" misspelling. Fixing it would change the event log text, and someone may be filtering on that text. That deserves a separate decision. The event log entry type and the trailing `true` argument stay the same. This is purely a rename, so no new test is needed. A successful build plus the existing behaviour, where an error produces the same log message, covers it.